Every database call in this controller builds its MySQL connection string inline, and so do many other controllers. The server, user, database and sometimes the password are written directly into each method. Pointing the service at a different server or database, or changing credentials, means editing and rebuilding many methods across the project. We want every connection in this controller to be resolved through one shared place, so the effective connection can be managed centrally. Each method should still target the same logical database it uses today: qms, his_db, helpdesk_it or HIS.

Each action in this controller declares a local connectionString set to a literal and passes it straight to new MySqlConnection. That covers Get_Patient_List_for_Appointment_WhatsApp_SMS, GetDashboardDetailsCount, the Lab Directory lookups, LoginCheck_Refund, LoginCheck_For_Lab_Reports and the others. The literals fall into a few groups. Most use the root user against qms, his_db or helpdesk_it. GetDashboardDetailsCount targets his_db on another server with a password. Two methods use the mgmit user against HIS. Nothing in the controller reads configuration, so the literal is exactly what the driver receives.

The underlying problem is that the connection details are scattered. No single point exists where the effective connection can be decided. Any change to a server, user or password means finding and editing every method by hand, in this file and in the other controllers that follow the same pattern.

I plan to wrap each literal in CommonClass.getconnection(...) and keep the literal itself as the argument. The rest of each method stays as it is, including the MySqlConnection construction and the query code around it. The other controllers are being changed the same way, including those that build the connection inline with new MySqlConnection("..."), so one convention applies everywhere. I pass the old string rather than a short name because it keeps each edit mechanical and easy to review. It also leaves a readable record at each call site of which database the method was written against. The helper can treat that string as a key or a fallback. I considered switching each method to a named entry in the application's connection-string configuration. That would mean inventing and agreeing on a name for every distinct target and touching configuration in the same change. It is a bigger step that the helper can still take later without revisiting these call sites. A per-controller constant would reduce repetition within this file, but it would still leave no central control across controllers.

Edge cases come from the literals being passed through unchanged. Get_User_Name_Lab_Directory's helpdesk_it string ends in a trailing semicolon and its neighbours' strings do not. If the helper matches on exact text, those two are different keys, so I need to check how it handles that. Some strings carry a password and some do not, and the casing of "Password" differs between them. Whatever the helper does must not rely on those details being uniform. I also need to confirm what the helper returns for a string it does not recognise. Probably it returns the input, so these methods keep today's behaviour.

Beyond this file, CommonClass and getconnection need to exist and be reachable from the EVVOTEC.Controllers namespace. The remaining controllers with inline connection strings need the same treatment so the convention is complete. Any configuration the helper reads still needs to be added or checked for each deployment.

A test should establish that getconnection returns a usable connection string for each distinct literal used here: qms, his_db and helpdesk_it on the first server, his_db on the dashboard server, and HIS with mgmit. It should also cover the trailing-semicolon variant. It should pin down what happens for an unknown input. A light check that each action still opens a connection against the expected database would confirm that the routing does not change which database any method reaches.